The using block in the Przepisz_WSZYSTKO_do_nowego_SL code, like many other files in the Zapotrz project, imports namespaces and aliases it never uses. That clutters the file, triggers unused-using warnings, and hides the real dependencies. It should import only what the file needs, without changing behaviour.

The using block inside namespace Zapotrz.Przepisz_WSZYSTKO_do_nowego_SL pulls in KMPRuntime.Log, KMPRuntime.Sort and Zapotrz.Glowne. It also declares aliases for Button, Editor and GroupBox from KMPRuntime.UI. These appear to be left over: I take them to be unused, and I still need to confirm that no type from those namespaces is referenced in the body. The same kind of cleanup is happening across many files in the project, so I want to treat this file the same way, dropping only the dead imports rather than reordering or switching to global usings.

The aliases that stay, DateEditor, NumberEditor, TextEditor and TimeEditor, are probably still referenced, so I keep them. One edge case matters. If something like Button or GroupBox is actually used somewhere, removing its alias could let the name resolve to a different type, for example the System.Windows.Forms one, or fail to compile. So the check is a clean build with no new ambiguity errors and no unused-using warnings left in this file.